The run-end tests check the teleports when classic mode reaches the end of a world, but nothing checks what happens when a power-up ends while those teleports are out. Ending a power-up puts the world's pieces back, and that moment should bring back only the current world's own teleports: one per tile, all leading to the next world, with no teleports to other worlds mixed in. A regression test for this case is wanted so it cannot break unnoticed. The existing classic-mode teleport check should use the same rule, so both cases are held to one standard.

Right now ClassicModeTeleportsIntoTheNextWorld gets the Environment and walks env.allTeleports. It counts the active ones, asserts that each has theme 1, and asserts that nine are shown. That list says what the environment knows about teleports. It does not say what actually sits on the ground tiles. A power-up ending refills the tiles' groups, and it could bring a teleport back through the pools that the list doesn't reflect the same way. That is the case I want to pin down, so I'd rather read the ground itself.

I'll write a small helper, Teleports. It walks proceduralGround.tilePool, then each tile's groups, then each group's pool, and appends the theme of every active piece whose type name is Teleport. The result is one string per run. "111111111" then says three things in one assert: there are nine teleports, each leads to world 1, and there are no strays. Both tests can share that helper. I'm counting on theme printing as a plain digit when appended to a string. The old code cast it to int, so I should check that it isn't an enum that would print as a name. The order of the characters follows the tile-pool order, but since every expected value is the same digit, order doesn't matter here.

After the rewrite the old test still needs env further down, for the DESERT ground material check. So I'll fetch it after the teleport-enter sound instead of before the teleport check. The rest of that test stays as it is.

The new test, APowerUpEndingWhileTeleportsAreOutBringsBackTheWorldsOwnOnly, uses seed 7 like the first. It waits, turns on classic mode, plays until score 15 so the teleports are out, and presses Space, which probably triggers the power-up. It then waits for the powerUpEnd sound and asserts the same "111111111". That holds the count and the theme once the power-up has ended. If teleports for other worlds came back, or came back twice, the string would differ.